The background-task filter field still uses the old lower-camel operator names (ciLike, equal, oneOf, before, pattern and so on). The rest of the border-control code is moving to one shared set of PascalCase operator names, such as Equal, NotEqual, In, NotIn, LessThan and Like. Once that lands, this class no longer builds. Its unqualified reference to Enumerations is probably also ambiguous now. The class should compile against the shared names and behave exactly as before. ciLike must still be rejected, and each operator must still shape its filter values the same way.

Today IshBackgroundTaskFilterField has two constructors. The direct one takes a level, an operator and a value list. It rejects ciLike, keeps the values as given and looks up the column definition for the level's table. The XML one reads the ishoperator and level attributes. It rejects ciLike case-insensitively, converts the level text without a default, and then switches on IshOperator to build FilterValues. Equal and not-equal wrap the whole value as one entry and map it. The range and date operators keep the raw value as one entry without mapping. The one-of pair splits the value and maps each entry. Pattern splits but does not map. When there are no values, it throws a count-mismatch exception that names "equal".

The cause is the operator enum. Its members are being unified under one spelling. The sibling filter field in the BorderControl namespace is moving from Equals, NotEquals, GreaterThanOrEquals and LessThanOrEquals to Equal, NotEqual, GreaterThanOrEqual and LessThanOrEqual. This class still spells the members ciLike, equal, notEqual, between, notBetween, before, after, onOrBefore, onOrAfter, oneOf, notOneOf and pattern, and none of those exist under the new naming. The plain rename covers CiLike, Equal, NotEqual, Between and NotBetween. The others need a semantic mapping. before and after become LessThan and GreaterThan. onOrBefore and onOrAfter become LessThanOrEqual and GreaterThanOrEqual. oneOf and notOneOf become In and NotIn, and pattern becomes Like. The sibling class already treats In, NotIn and the comparison operators in the same groups as this switch does, so the grouping here stays intact.

The bare Enumerations reference for ToTableName and ConvertToISHBackgroundTaskLevel probably now resolves to more than one type inside this namespace. I will qualify it as RalreRa.Configuration.Enumerations instead of adding a using alias. That keeps the fix local and makes it obvious which helper is meant. The alternative is to keep the old member names as obsolete aliases on the enum. That would spread two vocabularies further, and the sibling class is already moving off its old names, so I will not do that.

Some edge cases need care. The ciLike check compares the attribute text to CiLike.ToString() with OrdinalIgnoreCase, so "ciLike" and "CILIKE" are still rejected. The value handed to InvalidValueException now reads "CiLike" rather than "ciLike". The message text "Operator ciLike is not supported." does not change. The empty-values exception lower-cases Equal.ToString(), which gives "equal" as before, so that operator name stays the same.

What I still need to check is how IshOperator gets its value from the ishoperator attribute when one is given. If it is parsed by enum name, XML that says "before", "oneOf" or "pattern" would stop parsing, because those names are gone. The conversion may need a mapping from the public operator strings, and callers of the API need to know the accepted spellings. The same holds for SpecifyFilterFieldValueOperator and any other switch on this enum elsewhere in the project.

Tests should pin down the value shaping per operator group. An Equal filter yields one mapped entry. An In filter over a separated list yields split, mapped entries. A Like filter yields split but unmapped entries. LessThan and GreaterThanOrEqual keep the raw string as a single entry. ciLike must be rejected from both constructors, including the upper-case attribute form. An empty value must still throw the count-mismatch exception naming "equal". The column definition must also be resolved for the level's table after the qualification change.